When the lock-in code is re-checked programmatically, for example after the lock-in list is reloaded and either comes back empty or no longer contains the current code, the validation does not actually run the lookup. A stale or invalid lock-in code and reason can then stay on the record. The forced re-validation should behave like a typed entry and check the code against the freshly loaded list.

The validating handler for the lock-in code only goes on to the lookup when the update source is TextInput, or when it is LostFocus and RestatData.CLOCKINSTATUS is "L". Because && binds tighter than ||, the LostFocus branch is gated on the status and TextInput is not. Further down, after the lock-in data is loaded into selectedData, the code calls txtLockinCode.DoValidate() in two cases: when the result has no rows, and when no row's CValueMember matches RestatData.CLOCKINCODE. That call arrives with UpdateEditorSource.DoValidate, which fits neither condition, so the handler skips the lookup and the call has no effect. A second problem is that the handler checks against _LockIn, which at that point still holds the previous list and not selectedData.

I plan to add DoValidate to the unconditional side of the condition, next to TextInput, and update the comment to match. Before each of the two forced DoValidate calls I'll set _LockIn = selectedData, so the lookup runs against the fresh list. That means wrapping both calls in braces. Assigning _LockIn only in those two paths keeps the matched case as it is, where the reason is taken from the list.

Tests should cover three cases. An empty reload should lead to the code being rejected or cleared. A reload without the current code should do the same. A matching code should set CLOCKINREASON as it does today.